Several document forms misbehave when a new document is printed before it is saved. Printing a new stock requisition, warehouse transfer or price adjustment saves it, so pressing Save afterwards must not store a second copy or move the stock twice. A price adjustment saved this way must also leave out blank lines and lines deleted after the print. Separately, when an existing transfer is edited and a line's quantity is set to zero, that line should be removed and its stock put back. These cases corrupt stock figures, so they need to work and stay covered by tests.

Today a new requisition (menu N71), transfer (M70) or price adjustment (M112) can be printed from its form before Save is pressed. The dialogs the tests answer show what happens. Printing shows a message, saves the document and opens a preview. So by the time the user presses Save, the document already has a header row, lines and stock postings. I need tests that repeat this print-then-save sequence and check the database afterwards, rather than trusting the messages.

The cause is probably that the save done for the print does not move the form out of its "new document" state. A later Save then inserts another header into trrkzb, ZNKC_KCDBZ or DCZB and posts the lines to stock a second time. I still need to check each form's save path to confirm this. Whatever the fix is, the outcome to pin down is simple. There should be exactly one header for the chosen warehouse, and stock should move once. The issue form in the sales tests follows the same print-then-save pattern, so it belongs to the same sweep.

For the requisition, the test takes 4 of an item from a warehouse that holds 10 and expects 6 to remain. For the transfer, it moves 4 from the first warehouse to the second and expects 6 and 4. Both assert a header count of 1. Checking only stock would miss a duplicate header that posts nothing, and checking only headers would miss a double posting, so I assert both.

The price adjustment has extra edge cases. The test adds two real lines, the second for a separate item that I insert into ypxxb with a stock row of its own. It then adds a blank line with the form's add button and prints. After the print it moves _bsRkmx to position 1, deletes that line, confirms the delete and saves. The right result is one DCZB header and one detail row in YP_KCBQ_DCZB. That means the blank line must never be written, neither by the print's save nor by the later one. The row deleted after the print must also be removed from what was already stored, not just dropped from the grid. The order of the dialog answers matters here: print confirm, preview close, delete confirm, then the save.

Transfer editing has its own gap. When an existing transfer line's quantity is set to 0 and saved, the line should be deleted and its stock returned. To keep this test self-contained, I build a transfer of 4 with the existing Transfer helper and insert a second line for another code straight into ZNKC_KCDBB. Then I open the transfer for editing, set line 1's KCSL to 0 and save. I expect one line left for that DH, 10 back in the first warehouse and 0 in the second. The extra line matters. It proves the edit removes only the zeroed line and does not drop or re-post the whole document.

Each test uses fresh codes from Goods, and some also from Code, so runs do not collide. The counts filter by the test's own warehouse or DH. Any form changes needed to make these pass still need a close read of each form's save and print handlers.